Looking up a person by cédula on the third-party search form, with the local database option on, should find them in the local tax registry. The registry stores taxpayers under their RUC, which is the cédula followed by 001. The form should then fill in the registered business name and trade name. Nothing currently guards this, so a regression would go unnoticed. A test should pin it down.

The search form frmBuscarTercero lets the user tick chkBasDatosLocal, type an identification into txtIdentificacion and press btnBuscarIdentificacion. It should then fill txtNombre and txtNombreComercial from the CatastroTributario table. The awkward case is a natural person typing a ten-digit cédula while the registry row is keyed by the thirteen-digit RUC. The lookup probably has to map one to the other, and I still need to check how the search builds its query. I will only add a test, and I will not rework the lookup unless the test exposes a fault.

For setup I insert the registry row straight through a MySqlConnection to the test database named by Sistema. The row has Ruc 0912345675001, razón social PEREZ PEREZ JUAN, nombre comercial TIENDA JUAN and state ACTIVO. I do it this way because the registry is reference data that no screen creates. Then I open the form, tick the local option, enter 0912345675 and press the button inside Responder so every dialog is answered OK and its text is captured. The main assertion checks txtNombre against the razón social and uses the joined messages as the failure text. If the lookup fails, the report then shows what the form said instead of a bare mismatch. A second assertion checks that the trade name lands in txtNombreComercial.